Reviewer/approver tasks have two competing ways of saying a task is finished. The clearance screen treats tasks marked Outstanding as done, while the server-side approval logic treats Approved as done. The same clearance can therefore look "still under review" in one place and "finished" in another. I want one finished status used everywhere, so the clearance controls lock and unlock in step with what the server considers finished.

Both clearance helpers call FetchCountOnly<ReviewerApproverTask> with "TargetID = ? AND Status != ?" and pass TaskRequestStatus.Outstanding. So any task not in Outstanding counts as a pending or started review. The first helper then shows the days-count label and returns early, leaving the date picker's Enabled state as it was. EnableDisableApprovalRuleControls uses the same count to decide whether the review controls lock. Meanwhile the approval-rule code sets finished tasks to Approved and counts "Status != Approved" for the same purpose. The client and the server disagree on which value is terminal.

The enum is dropping both Outstanding and Approved in favour of a single Completed status. The server side moves to Completed too. Here I only swap the excluded status in both queries to TaskRequestStatus.Completed and reword the comments to "not completed" and "uncompleted". Keeping Outstanding would no longer compile. Adding a per-status list would just rebuild the split I'm removing. The behaviour change is that only Completed tasks are ignored now. Every other status, including Dismissed and Cancelled, still counts as active, which matches the server's check. Stored rows still holding values 7 or 10 probably need a look, and other uses of the removed members elsewhere need updating. A test should check that a clearance with only Completed tasks unlocks the approval and review controls, and that one non-Completed task shows the label and locks the review controls.